When a squad spawns or re-places several mines, only the first mine seems to get the proper overlap check and retries. Later mines can end up inside obstacles or each other. Every mine should get its own fresh set of placement attempts.

Both the spawn code and PlaceMines pick random points inside radiusSize for each mine. A point is rejected while a sphere overlaps something on mask, with a cap of about 100 tries. The per-mine variables temp and temp2 are reset at the top of each iteration, but tempBool is declared once before the loop over mines. Whatever value it ends with for one mine carries into the next. Judging by how the loop is built, tempBool probably records whether an acceptable spot has been found, and it is probably set only on some paths. If so, the first success leaves it set for every later mine, and those mines skip the rejection loop or exit it early.

The fix is to scope tempBool inside the per-mine loop, next to temp and temp2, in both places. I prefer this over resetting it by hand at the end of each iteration because it cannot be forgotten on an early exit. A test should place several mines near blocking colliders and check that none past the first overlaps anything on mask.